Every web-call method in this model class declares a `token` string, sets it to empty, overwrites it with `authData.AccessToken`, and then uses it once, to build the Bearer header. This repeats across the organization, order list, order detail, summary, lines, confirmation HTML, counts and approval calls. The throwaway variable adds noise to methods that are otherwise nearly identical, and it makes readers wonder whether `token` is ever anything but the stored access token. I want these methods tidied so the header clearly comes straight from the stored authorization data. Requests must go out exactly as they do today.

Each method reads `Auth_Prop authData` from `Application.Current.Properties["authorizationdata"]`, and most also read device info and organization details. It serializes a request body, creates an `HttpClient`, adds a JSON Accept header, and sets `DefaultRequestHeaders.Authorization` to a Bearer value. That Bearer value comes from a local `token`, which starts as an empty string and is then assigned `authData.AccessToken`. Nothing reads the empty string, because the assignment always runs first. The local exists only to be passed once into the `AuthenticationHeaderValue` constructor.

Nothing is broken here. The problem is noise. In every method the same three-step pattern stands between the client setup and the request. The empty initializer suggests a fallback that never happens. I plan to pass `authData.AccessToken` directly to the header constructor and drop the declaration. The same cleanup is happening in the service classes that call the same API, which already read the token from the auth object at call time. That keeps the code base consistent.

I considered a shared helper that builds the configured client, since every method repeats the base address, Accept header and Authorization setup. I'm leaving that for later. Those methods differ in small ways. For example, `GetOrderCounts` sets Accept through a collection initializer on `DefaultRequestHeaders` instead of calling Add. Folding them together would be a larger change with more to review. Here I only want to remove the dead local and keep each method's structure readable as it is.

Behavior has to stay the same, so I need to think about where the token read now happens. When `authData` is null, the old code threw a NullReferenceException at `token = authData.AccessToken`. The new code throws it while evaluating the constructor argument. That is the same statement position in every method except `GetOrderCounts`. There the old assignment came before the `URL` string was built, and the read now happens after it. Building that URL is plain string concatenation with no side effects, so the exception still lands in the same try block and reaches the same catch. When `AccessToken` itself is null, the header constructor receives null either way, exactly as before.

Nothing else in these methods needs to change. The URLs, the bodies, the `StringContent` encoding, the `PostAsync` calls and the deserialization of `result` all stay as they are. I'll leave the existing comments about unchecked status codes and the initializer form of Accept intact, since they still describe the code. I should check that no method reads `token` later, for logging or a retry, before I delete a declaration. In the methods I'm touching, the header is its only use.

A test should check two things for each of these endpoints. First, the outgoing request carries an Authorization header with scheme Bearer and the stored access token as its parameter. Second, with authorization data absent, each method still takes its catch path instead of sending a request. Because the clients are created inside each method, capturing the request probably means running against a stub server at `Constants.RestUrl` or a similar seam. Comparing header values before and after the cleanup is the key check.